Two sales reports have no test coverage: the per-salesperson sales by product and category report, and the detailed client sales report filtered by salespeople and zones. Today nobody checks that they render real rows. A sales line that was never billed from an order may also trip the detailed report. Both reports should list a simple sale correctly: salesperson name, category, product, client branch and zone, quantities, discounts and amounts, with products sorted from highest sales down. Tests should lock this in so later entity changes don't silently break these reports.

The test class already builds small data sets with Sql inserts and checks the text that ReportProcessor.Listar produces. I want one shared setup for both reports. It needs a client PEREZ, ANA (from the existing Cliente(Sesion()) helper), a zone Z1 NORTE, and a branch CASA in that zone. It also needs a category BEBIDAS with two products, AGUA and JABON, and one VENTA invoice dated 2024-03-05 for that branch. The invoice has two lines: 2 AGUA at 50 with no discount, and 1 JABON at 30 with a discount of 10. The helper returns the zone, read back with Mapeo.PorId, because the detailed report takes a list of zones. I also reset ClsEnumerados.Instancia after the inserts. Zones are probably held there, and a stale instance would not know about Z1.

The detailed report walks every invoice line and reads related objects through properties. The invoice line's Pedido_linea property queries pedido_linea by factura_linea_id. For a sale typed directly into an invoice there is no order line, so ConsultarUno returns Nothing and the report would fault when it reads a field from it. Null checks in every report expression would be scattered and easy to miss. I'd rather have the property fall back to an empty New pedido_linea, so reports see default values. The fallback should go inside the "Is Nothing AndAlso id > 0" guard, so the query still runs only once per line. The "False | 0" cells in the expected row are probably those defaults coming through, but I still need to check which columns they map to.

The salesperson shown on the report comes from a Usuario property that currently goes through the generic Relacion helper. I plan to load it with usuario.GetById(usuario_id) whenever the field is empty and usuario_id is positive. Then the report gets the same user object the rest of the app uses, probably with the display name ADMINISTRADOR filled in. I still need to confirm how Relacion differs and whether other callers depend on it.

For the per-salesperson report I'll call CargarDatos for March 2024 with the session user. The test should pin the header txtVendedor: ADMINISTRADOR and the AGUA row at 100.00 and the JABON row at 20.00. The AGUA row must be followed by a line feed and indentation, which shows another row comes after it, so the highest-first sort is covered. The JABON amount of 20.00 shows the discount of 10 is taken off the 30 line.

For the detailed report, the test passes the session user and the returned zone. It checks the zone label "Z1 - NORTE", the salesperson, category, client name, and the AGUA amount and quantity. It also checks the JABON line's 20.00 amount, 1.0000 quantity, discount 10, the 33.33 percentage, the VENTA type and the 30.0000 unit price. The date range has to include 2024-03-05, and the zone filter has to match the branch's zone. Otherwise the report comes out empty and the test fails for the wrong reason.